The upgrade shop screen keeps its two lines of text, the current upgrade level and the upgrade or re-spray cost, in public fields called MyFont and MyFont2. Those names suggest font objects, not display strings, which misleads anyone reading the Update and Draw code or writing tests against the game. The test suite already reads one of these fields to check the "Upgraded Fully" message. I'd like the fields to have names that say what they hold. The behaviour and on-screen text of the shop must stay exactly the same.

Right now the game class declares two public string fields, MyFont and MyFont2, both starting as empty strings. In the shop branch of the update logic, MenuChoice decides what goes into them. For choices 1 to 3 the first field gets a label such as "Speed Level: " plus ForkLift.SpeedLevel, or the acceleration or resistance equivalent. The second field gets "Upgrade Cost: $10,000" at level 1, "Upgrade Cost: $15,000" at level 2 and "Upgraded Fully" at level 3. For choice 4 the first field is cleared and the second holds "Re-Spray Cost: $1,000". The draw code then renders the two fields in yellow at (700, 85) and (700, 120), below the cash line.

The trouble is purely the names. "MyFont" reads like a SpriteFont, and it sits right next to the real Font used in the DrawString calls, so a reader can easily mix them up. What the fields actually hold is the shop's level caption and its cost caption. I'll rename them ShopLevelText and ShopCostText. That puts the screen and the role into the name while keeping the string type obvious.

I could move the fields into a small shop-state object or turn them into properties, but that goes beyond a rename and would change how the tests reach them. A plain rename keeps them public fields, so the existing test access pattern g.Game.<field> still works once the name is updated. I'm also not restructuring the repeated if/else cost ladders. That would mix a behaviour-risky refactor into a cosmetic one.

Nothing else changes. The string literals, the level checks, the positions and the colours all stay as they are. The same goes for the odd indentation on the speed-level line. Every assignment in the three upgrade branches, the re-spray branch and both DrawString calls has to move to the new names together, or the build fails. Because the fields are public, any other reference across the project needs a search before I finish. The test file is one known reference: the JobTests assertion that currently checks MyFont2 for "Upgraded Fully" after a max-level speed purchase must point at ShopCostText.

For testing, the existing JobTests case already does the right thing. At SpeedLevel 3 it asserts that the cost text reads "Upgraded Fully" and that pressing A leaves TotalScore unchanged, so it should pass unchanged apart from the field name. If I add coverage, the useful cases are the level caption for each MenuChoice and the re-spray case, where the level text is empty and the cost text is "Re-Spray Cost: $1,000". Those would confirm the rename did not swap the two fields anywhere.